The welcome screen's constructor builds two labels, a greeting and a question asking whether the user already has a registered "Мобильный Кошелёк", but names them `label1` and `label`. These names say nothing about which label is which, so the layout code is harder to follow and easy to get wrong when it is edited. The locals should have names that describe their role. The screen should look and behave exactly as it does today.

Right now the constructor creates a `Label` called `label1`. It sits at y = 20, spans the full width, uses `Global.DefFontB` in RoyalBlue, is top-centered and reads "Добро пожаловать!". A second `Label`, called just `label`, is placed 10 pixels below `label1.Bottom` and holds the two-line question. Its height is fixed at 100 so the explicit line break is not clipped. The second label's position depends on the first, which makes the generic names confusing: `label` versus `label1` hides which is the greeting and which is the question.

I'm renaming them to `lblWelcome` and `lblQuestion`. The `lbl` prefix matches the control-prefix style used elsewhere in these controls, such as `lvItems`, `tbRub` and `lvContacts`. Both are locals declared and used only inside this constructor, so nothing outside needs to change. This fits a wider pass of meaningful renames across the neighbouring controls. I'm not pulling them into fields or a helper method. That would widen the change for no gain, and the point here is readability with zero behaviour difference.

The one thing to be careful about is the `lblWelcome.Bottom + 10` reference. It has to point at the renamed greeting label, so the offset stays the same. Every assignment, including location, width, font, color, alignment, text, the 100-pixel height and the order of `Controls.Add` calls, stays as it is. A test, or a quick visual check, should confirm that the two labels keep their order, text, alignment and vertical positions.